The scene builders each repeat the same setup in two places. A SpinWheelnew ring (prize list, item numbers, animation curve, timing) is built once for the ten-number wheels and again for the 38-pocket roulette rings. A particle-system object is made by creating a child and adding a ParticleSystem by hand for every coin or win effect. The two ring copies can drift apart in curve or timing without anyone noticing. I'd like one shared way to build a ring of any pocket count and one shared way to build a particle object, so that every scene gets identical results.

Right now Rings in the shared builder makes one image child per ring name under a "Wheel" object. It adds a SpinWheelnew to each and fills it inline: prize and gameItemNumber as 0 through 9, a three-key curve from (0,0) through (0.6,0.9) to (1,1), randomTime 3 and swNum 1.5. The roulette builder has its own private Ring(parent, name) that does the same for 38 pockets with Enumerable.Range and returns the component. Apart from the count, the two copies are identical. The coin effects for the TC/DC wheel, the STW wheel and the JJ wheel, plus the win particle in the UI builder, are each made as a Child followed by a separate AddComponent<ParticleSystem>.

The real need is that one wheel concept lives in two files with only the pocket count different. I'll move Ring into the shared builder as Ring(parent, name, pockets) and have it return the SpinWheelnew. Rings then just loops and calls Ring(go, ring, 10). The roulette builder drops its private copy and passes 38 at both call sites, NumberRing and SecondRing. A comment at the NumberRing call notes that 00 is pocket 37. That note used to sit on the deleted helper, and it matters because the count is now a bare literal at the call.

I considered keeping a 38-pocket default or a separate roulette overload. I'd rather make the count explicit everywhere. The ten-number wheels and the roulette ring then read the same way, and nobody gets the wrong count by leaving an argument off. The shared builder needs System.Linq and System.Collections.Generic for this. Once those are imported, the fully qualified System.Collections.Generic names in the old Rings body can go.

For particles I'll add Particles(parent, name, active = true), which forwards active to Child, adds a ParticleSystem and returns the GameObject. The inactive case matters: the win particle is created with active false, and it has to stay inactive through the helper. That call site passes false explicitly. The three CoinPS sites use the default. Everything that was assigned before still gets the same type: coinPSPrefab and winParticlePrefab receive a GameObject, as they did from Child. Because Ring now lives in the shared builder, the roulette file should stop declaring its own; otherwise the old two-argument copy would linger as a second overload. I also need to check whether that file still uses Linq elsewhere, since its Enumerable calls go with the helper.

A test should build each scene and confirm a few things. The ten-number rings still have prize and gameItemNumber of 0 through 9. Both roulette rings have 38 entries running 0 through 37. Every ring carries the same curve, randomTime 3 and swNum 1.5. Every coin and win prefab has a ParticleSystem, and WinParticle starts inactive while CoinPS starts active.